The note base control drags in namespaces it no longer needs: the note processor, note events, the report engine and the HTML utility. Its partial declarations also name `IVisit` without a namespace, which is fragile now that visit-note tab controls are moving into the shared FNC controls library. The note base should build cleanly against only what it uses, and it must say plainly which `IVisit` contract it implements.

Right now this partial file of `ControlNoteBase` imports `cyviRix.Prm.Client.UI.PrmGeneralControls.FNC.NoteProcessor`, `RdlEngine`, `...FNC.NoteEvents` and `cyviRix.Framework.HtmlUtility`. As far as I can tell, nothing left in this part of the class uses them. The other partial file carries an even longer list of stale imports, covering EDI submission, reports, orders, the mobile integration and others. As tab content such as the CC/HPI tab and the SP/SO procedure tab moves into `PrmGeneralControls.FNC` as self-contained controls, these imports become dead weight and hide the real dependencies. The `PrmGeneralControls.FNC` namespace stays imported here, so whatever it exposes stays in scope. The bare `IVisit` in the interface list then leans on lookup across several imported namespaces, and it is probably at risk of becoming ambiguous or resolving to the wrong type. I'll write it as `cyviRix.Prm.Client.Interfaces.IVisit` in every partial declaration rather than adding an alias. An alias would be one more file-level using to keep in step across the partials.

Partial declarations of a class may list different interfaces, so this file can keep `IControlView` and `IWin32Window` while the other does not. The base class has to stay `PrmDOUserControl` in both. I still need to check the other partials of `ControlNoteBase` for a bare `IVisit` and qualify it there as well. I also need to make sure no remaining code in them relied on the dropped namespaces. The test is simply that the project compiles and the note base still satisfies the Interfaces `IVisit` contract wherever it is cast to it.